In the file dialog, if I press delete on one entry and then on another before the first confirmation prompt goes away, the title can stay stuck on the red "Press delete again to confirm" text afterwards. Whichever prompt ends last should always put the title back to the dialog's own "Load file" or "Save file" heading in its normal colour.

Right now ShowConfirmDelete saves whatever title.text and title.color hold when it starts, sets the red prompt, and restores those saved values once its wait is over. If a second delete prompt starts while the first is still up, the second coroutine saves the red prompt text and colour as its "old" values. The first coroutine restores the real title when it finishes, and then the second one puts the prompt back and leaves it there.

I'll stop reading the title at the moment the prompt begins. The restore text comes from loadState: "Load file" or "Save file". The colour is saved once in titleColor during setup, before any prompt can run. I could instead track how many prompts are active, but working the value out directly is simpler and can't go stale. One thing to check: this assumes the dialog's heading is always exactly those two strings. A test should open the dialog, press delete on two entries in a row, wait long enough for both prompts to end, and check that the title reads "Load file".